The client-side test for scheduled treasury payments only checks that a weekly payment is stored with its weekday and that the screen refuses it without an amount. It never checks that the payment then appears in the day's payments, or that it can be rescheduled from there. We want the test to cover that whole path. A payment saved for today's weekday should show up in the day's payment list. Moving it to the same day should be refused. Moving it to tomorrow should succeed and leave a daily record marked as rescheduled.

Today PagoProgramado_SeGuardaConSuDiaYSinMontoSeRechaza opens PagosProgramadosForm and picks the first branch in cboSucursal. It types a random concept and sets cboDiaSemana to index 4. It calls Guardar, expects "monto aproximado" in lblEstado, adds an amount, saves again, and asserts that dia_semana in fin_pagos_programados is 5. That covers the maintenance screen only. Nothing checks that a scheduled payment reaches the daily payments screen or that the reprogramming action there works, so a break in that path would go unnoticed.

To exercise PagosDelDiaForm, the payment has to be due today, so a fixed index 4 no longer fits. I compute the ISO weekday from Date.Today: Sunday maps to 7 and the others keep their DayOfWeek number. I set cboDiaSemana to that value minus one, which matches the old pairing of index 4 with day 5. I stop setting cboSucursal. Probably the form now has a usable default branch, or the daily list is not filtered by it; I still need to check that Guardar accepts this. After saving, I query the id for this concept and weekday instead of only asserting the weekday. That keeps the weekday check and gives me the key for the final assertion.

In PagosDelDiaForm I find the row in gridPagos whose "Concepto" cell holds my unique concept and make it the current cell. I set dtpNueva to today and call Marcar with "REPROGRAMAR". lblEstado should then mention "misma", because rescheduling to the same day has to be refused. Then I reselect the row, since the refused attempt may have refreshed the grid and left the old row reference stale. I set dtpNueva to tomorrow and expect "Listo". Finally I assert that fin_pagos_programados_dia holds a row for this programado_id with estado REPROGRAMADO.

There are edge cases to watch. The test must not depend on the weekday it runs on, which the ISO mapping covers, including Sunday. Random concepts keep runs separate, but if earlier runs left payments on the same weekday, the First lookup on the concept still isolates mine. My final query assumes one daily row per programado_id, so it should be checked against how the daily table is populated. The test pins down three things: the day's list is built from weekly schedules, same-date rescheduling is rejected with a message containing "misma", and a successful move is stored as REPROGRAMADO.